When an HTTP handler method throws, the page gets a reject whose message is the generic reflection wrapper, not the handler's own error. For example, a reject for a missing route should mention "R999" in its statusText. Callers need the real error text to diagnose failures.

Right now the dispatcher calls Handler.Invoke(handler, args), and the zero-parameter path calls Handler.Invoke(handler, null). If the target method throws synchronously, reflection wraps that exception in a TargetInvocationException. Whatever turns the failure into a reject then probably sees only the wrapper's message, and the handler's own text, such as the unknown route id, is lost. Faults inside the returned Task are not affected, because reflection does not wrap those. The synchronous throw is the case that breaks.

I could catch TargetInvocationException and rethrow its InnerException, but that loses the stack trace unless I also use ExceptionDispatchInfo. The Invoke overload that takes BindingFlags.DoNotWrapExceptions lets the original exception through with its trace intact. It is a small change and it fits both call sites. The cast to Task<JToken> and how the arguments are built stay as they are. A test should send an unknown route like R999 and check that the reject's statusText contains that id.